The result enum used to report operation outcomes ends with NoProgramInfos. It has no way to express the results of importing and exporting content through a USB drive, such as missing files, lack of disk space, duplicate playlists or command errors. Callers need these outcomes to be representable.

Right now the enum in Evtavo.Platform.Enums ends at NoProgramInfos, which is documented as "no program/schedule info". The USB import/export path probably has to report a wider set of outcomes: success values, unknown failures, name collisions, lack of space, malformed commands or JSON, empty schedules, missing media and duplicate playlist names. Some of these come in the upper-case, underscore style that a device or external protocol probably uses. I will add all of them as named members after NoProgramInfos and mark them with a comment as USB import/export results. I will not create a separate enum, because callers already pass this result type around.

The new members have no explicit values. They therefore take their numbers after NoProgramInfos and leave the existing values unchanged. That matters if these values are persisted or sent over the wire. I will keep the names exactly as the callers spell them, odd ones included, such as ImportFlie and PlaylistNameIsRelicated, so string-based parsing still matches. Any code that maps these results to messages still needs a look. A test should confirm that the existing members keep their numeric values and that each new name parses.